The shared media backend keeps a thread-safe flag that it calls "seekable", but every backend uses it to report whether media is buffering. The VLC backend even feeds it straight into its buffering property. The misleading name makes the code hard to follow and invites misuse. The flag and its accessors should be named for what they mean, with no change in behaviour.

In the base backend, `_isSeekable` is an int written and read through `Volatile` by `SetSeekable` and `GetSeekable`. The callers show what it really holds. The VLC backend's buffering handler calls `SetSeekable(progress < 100d)`, and its completion handler resets the flag to false. Its visual update then copies `GetSeekable()` into its own `_isBuffering` field and raises `BufferingArgs`. Nothing I'm touching treats the value as seekability. I could add a separate buffering flag next to the seekable one, but that would leave a field that nothing reads as seekability. So I'll rename the field and both accessors to `_isBuffering`, `SetBuffering` and `GetBuffering`, and update the doc comments to match.

The accessors are protected, so only subclasses call them. The VLC and MediaFoundation backends need updating, and the compiler will flag any caller I miss. Behaviour stays the same. A VLC progress of exactly 100 still clears the flag. MediaFoundation still passes `CanPause` into the flag, which probably deserves its own look later. A test should check that a VLC buffering event at 45 reports buffering true with progress 0.45, and that completion reports false with null progress, each raising the matching change notifications.